Clean up small readability problems in the BuildAnimalMiniGame part-placement code. There is a stray empty statement after resetting a child's local rotation. The local variable holding each shuffled prefab is called `head`, even though it can be any body part. Behaviour must stay exactly the same.

In the rotation loop, the line that sets `child.localRotation = Quaternion.identity` is followed by a lone semicolon. That is an empty statement. It does nothing and only suggests something was deleted there. In the placement loop, each entry of `shuffledObjects[i]` is stored in `head` before it is passed to `Instantiate` with `container`. The array holds every kind of animal part spread around the ring, so `head` misleads anyone reading it into thinking only heads are handled. I will rename it to `part`, which fits the comment about placing parts 45 degrees apart.

Both edits are purely cosmetic. The compiled logic, the rotation math and the instantiation order stay the same, so no new test is needed. Any existing checks that parts are placed at `childRotation` around the container should still pass. I will check that nothing else in the method uses `head`, so the rename catches every use.